Each print ticket handler (toner save, finishing, punch, layout, folding, collate and the rest) carries its own copy of the same code that turns a feature's option string into an enum value. The copies are identical, so any fix has to be made everywhere. There should be one shared implementation with unchanged behaviour.

Right now the toner-save getter reads the option string through GetKmFeatureValue and calls StripNamespacePrefix on it. It then walks JOBTONERSAVE_OPTIONS looking for an exact string match, returns the matching index cast to EJobTonerSaveOption, and falls back to EJobTonerSaveOptionMin when nothing matches. The same block appears almost word for word in the finish, punch, layout, image shift, center erase, folding, collate, driver color select and page output color handlers. I'll move it into one GetOptionIndex(strOption, options) helper, probably in the shared base class next to StripNamespacePrefix. It has to strip the prefix itself, and each caller casts the result to its enum. A generic enum-returning helper is another option, but a plain int index matches the casts the handlers already do.

The fallback needs care. Today each handler returns its own ...OptionMin, so the helper should return whatever index that corresponds to. I'm assuming the Min members are 0, but I still need to check each enum. A test should check that an exact match, a namespace-prefixed match and an unknown option all resolve the same way as before.